The end-to-end job tests can pass without exercising the sign-in they claim to test. If an earlier test left a cached token behind, a browser login or a login flow under test may just reuse it instead of actually signing in. Each login test should begin from a logged-out state, so that the real flow runs and its output is checked.

Today the `Login` helper just runs `ezssh login` with the given arguments and asserts exit code 0. `Login_EachFlowSignsInAndTheNextJobUsesIt` likewise calls login straight away and checks for "Logged in as {who}". Tests share the same state, so a token cached by an earlier test probably lets login succeed without going through the flow. That makes the tests order-dependent and can hide a broken flow. The fix is to run `ezssh logout` before logging in. In the theory test I do this every time, because each `InlineData` row is meant to prove its own flow signs in.

In the helper I only log out when no arguments are passed, which is the browser login case. Callers that pass explicit options probably depend on whatever session is already there, so I leave those alone. I ignore logout's exit code because an empty cache may make it fail harmlessly. A doc comment on `Login` should say why the browser path clears the cache first. The tests should still assert exit code 0 and the "Logged in as" text, which now come from a fresh sign-in.